The codebase carries misspelled and misleading identifiers that make it harder to read and search. In the mail-sending code, the window-handle parameter of ShowMail is named "ignore", yet it is the parent window for the mail dialog. The COM exception variables are named "cExcption". The shared class holding the error window title is spelled "GloabalErrorStirng". Please correct these names here and wherever the class is used across the project, so that names say what they mean. There should be no change in behaviour: the same dialogs, titles and logging as today.

In this file, ShowMail takes a System.IntPtr called "ignore". The doc comment already admits it is not ignored: it goes to MAPIHelperInterop.MAPISendMail as the parent window handle for the mail dialog. Anyone skimming the signature would assume the argument is unused, so I rename it to hwnd in the signature, the call and the summary comment. The Outlook path has two catch blocks for COMException that bind "cExcption". The typo is harmless but ugly, so both become comException. The second block also passes GloabalErrorStirng.ERROR_WINDOW_NAME to MessageBox.Show.

The class name is the part that reaches outside this file. GloabalErrorStirng is declared next to the localization strings and is referenced wherever a MessageBox title is needed: the undo handling, the tile-loading code, the single-instance check in startup, the "no image to send" check, and the main form's designer, which sets this.Text from it. Renaming the class to GlobalErrorString means updating every one of those references together, or the project stops compiling. A plain rename is better than adding an alias or a forwarding class, because nothing outside the assembly probably depends on the old name, and keeping both names would leave the typo in use. ERROR_WINDOW_NAME and its value stay exactly as they are, so window titles do not change.

These are purely internal renames: a private parameter, local catch variables and an internal class. No runtime behaviour moves. The key check is that the build succeeds with no leftover reference to the old spelling anywhere, designer files included. A quick manual check that an error dialog still shows "e-STUDIO Scan Editor" as its title covers the rest. The other spelling fixes elsewhere in the codebase are of the same kind.